When the guest contact list becomes empty, the update keeps showing the contact chosen earlier, because it holds on to that earlier choice. With no contacts, the first-person selection should be cleared, so the view does not point at someone who is no longer in the list.

Right now `Update` picks its candidate from `FirstPersonViewModel` unless `resetFirstPersonViewModel` is set, and only falls back to `guestContacts.FirstOrDefault()` when that is null. So if an earlier update picked a contact and the new list is empty, the candidate stays that old contact. In that case the `candidate == null` branch, which clears `FirstPersonViewModel`, is not reached. It only fires when there are no contacts and either no earlier choice or a reset. That is the bug: a stale selection survives an empty list.

The smallest fix is to treat an empty `guestContacts` the same as a reset when picking the candidate. The null-coalescing fallback then yields null, and the existing clearing branch runs. I leave that branch's behaviour alone; it still clears only `FirstPersonViewModel` and leaves the other displayed values as they are, and I reword its comment to match. I could instead check for emptiness in a separate early branch, but folding it into the same condition keeps a single path. `guestContacts` is an `IEnumerable`, so `Any()` plus `FirstOrDefault()` may enumerate it twice. That is probably fine here, but it is worth checking the callers.

A test should set a first contact, call `Update` with an empty list and no reset, and expect `FirstPersonViewModel` to be null. A second test should confirm that a non-empty list without a reset still keeps the earlier choice.